The FaktorType enum in CL.General is moving to a new set of member names: Voroud, Khorog, AllForm, SefareshKharid and SefareshForush. The orders (Sefareshat) list form still refers to the old names: Kharid, Forush, KharidKhadamat and ForushKhadamat. Once the rename lands, the form will not build. Please move the form onto the new names. Each order type must keep its current behaviour. That covers the letter form type used when printing an order, which default report file it loads, and which role is checked before the article form opens for a new order.

Right now the form branches on CurrentFaktorType in three places. When printing, a ternary passes SefareshKharid or SefareshForush to OfficialManageNewLetterFromReportGeneral.SetDataToFormReport. If no custom report is set, a switch picks the default report: Deafult-SefareshKharid.FRM or Deafult-SefareshForush.FRM. The Khadamat cases do nothing. A second switch guards opening frmSefareshatArticle. It checks InsertSefareshKharid for one type and InsertSefareshForush for the other, and again the Khadamat cases do nothing. All of these branches name enum members that are being replaced.

This is the same rename the other call sites are going through. In the cash forms, Kharid becomes Voroud, Forush becomes Khorog, KharidBarGasht becomes AllForm, PishPardakht becomes SefareshKharid and Talab becomes SefareshForush. Elsewhere, VazeiatKala, _Faktor and SefareshatKalaStateSathAnbar move to AllForm or SefareshKharid. So I am not adding any new distinction. I only swap each old name for the new one that takes its place. The alternative would be to keep the old names as aliases in the enum. But then two vocabularies for the same values would live side by side, and the shared enum is clearly meant to drop the old set.

The mapping takes care because it does not line up name for name. In these switches, KharidKhadamat goes to Voroud, Kharid to AllForm, Forush to Khorog and ForushKhadamat to SefareshKharid. The print ternary, however, moves its Kharid test to Voroud. I need to confirm that the ternary and the default-report switch still agree after the rename. The type that gets the SefareshKharid letter form should also be the one that loads Deafult-SefareshKharid.FRM. If they disagree, a purchase order could be printed with the wrong letter settings or the wrong template. The case labels in each switch must also stay distinct, or the switch will fail to compile.

Beyond this form, every other reference to the old names has to move at the same time, or the solution will not build. A test should pin down three things for each value of CurrentFaktorType. First, which OfficialManageNewLetterFromReportFormType it passes. Second, which default .FRM path it chooses, or none. Third, which insert role is checked before frmSefareshatArticle opens. Together these show that nothing changed apart from the names.